The popup layout code in MapFinWeb is hard to read because its constants are wrapped in no-op arithmetic and casts, such as multiplying by 1, adding 0, and casting literal integers to int. This clutter hides the real base values. The code should be tidied so the intent is obvious, with the on-screen size, position and text size staying exactly as they are.

The AbsoluteLayout.LayoutParams for the popup is built from base values for the unscaled screen. Width is 240, x is 160, and y is 130 + 40. The height is 45 plus 5 times dScaleFactorX/3. After construction, X, Y and Width are each multiplied by the matching scale factor. Several of these arguments carry pointless noise: (int)(240 * 1), (int)(160) and (int)(130 + 40) are all plain int expressions already. The text size handler computes 12 times Math.Min of 1 * dScaleFactorX * 1 + 0 and 1 * dScaleFactorY * 1 + 0, which is simply the smaller of the two factors.

I'll strip the identity operations and redundant casts. The height expression mixes a double with the factor, so it keeps its (int) cast, and I'll leave that expression alone. I'll keep 130 + 40 as written rather than folding it to 170, so the comment's derivation stays visible. Every result is numerically identical, including under double arithmetic, because multiplying by 1 and adding 0 are exact. Nothing else needs to change. A check would confirm that the layout width, height, x and y, and the pixel text size are the same as before for a few scale factors.